When a grammar is converted, a token and a production whose names differ only in ways that the identifier conversion erases (for example "Block" and "block") can both come out with the same name. SableCC resolves references among tokens and productions by that name, so the output is rejected or a reference goes to the wrong element. Every token and production should get a distinct name, and references should still reach their original targets.

Right now the renaming step calls renameAll three times: once for helpers, once for tokens, once for the SProd productions. Each call builds its own fresh HashSet of used names. uniqueName therefore only avoids clashes inside one group. Two names that toSableIdentifier maps to the same identifier, one a token and one a production, are never compared. Reference targets are resolved before any renaming, and each reference is then given its target's new name. That part is fine. The names themselves are the problem.

I'll have renameAll take the set from its caller, and pass one shared set for tokens and productions. Tokens are renamed first, so a clashing production is the one that gets the unique suffix. Helpers keep a set of their own, on my understanding that helpers are a separate namespace in SableCC. Sharing one set across all three groups would rename tokens and productions for no reason. The exact suffix uniqueName produces is worth a look before I write assertions against it. A test should map a grammar with a token and a production that collide after conversion. It should check that their names differ, that references follow the right element, and that SableCC accepts the result.